In the product-edit page check, the local holding the product ID input is called `otherProductIdEl`. That misleads readers, because it is the same page element as `productIdEl` and not some other one. It should get a clear name so the ID check reads plainly, with no change in behavior.

The check takes `productIdEl.DomElement` and casts it to `IHTMLInputElement`. It throws "意料之外的商品ID类型" if the cast gives null. It then compares the input's `value` to `Args.ID.ToString()` and throws "错误的商品ID:" plus the value when they differ. The variable is called `otherProductIdEl`, but nothing "other" is involved. It is just the input view of `productIdEl`. The "El" suffix also hides the real difference between the two: one is the wrapper and the other is the typed input.

I'll rename it to `productIdInput` at its declaration, in the null check, in the comparison and in the error message. Nothing else changes: the messages, the comparison and the control flow all stay the same. The rename stays inside this method, so no other code needs a look. Since nothing in behavior moves, a test would only need to pin down the existing outcomes: a null cast still throws the type error, and a mismatched ID still throws with the actual value in the message.